On the mobile product detail page, a product name containing characters such as <, > or & is inserted into the page title and heading as raw markup. The page then renders wrongly. Names should always appear as literal text.

Right now the page sets this.Title and the header div in lblTitle.Text straight from Pros[0]["ProductName"]. Any angle brackets, ampersands or quotes in a name become part of the HTML rather than visible text. In the header this is worse, because the name is followed by an inline Script block, so a stray tag in the name can break that script. I will wrap the value in HttpUtility.HtmlEncode in both places. I keep the string.Format("{0}", ...) call so a null or DBNull value still becomes an empty string instead of throwing.

I am leaving ItemID, ProductID and ProductPriceTypeID unencoded. They are IDs, not free text, and they sit inside a script context where HTML encoding is the wrong tool. I still need to check whether the page framework already encodes Title when it renders, since that would double-encode the name. A test should load a product named like "A&B <x>" and confirm both the title and the heading show it literally.